The VIP lookup on the POS member screen misbehaves in several ways. When the cached VIP list is empty, it gets reloaded but the card-number prompt still sees nothing until the next try. When a query finds exactly one member, or finds none, the result is bound to the form, and the "没有此会员信息" message is shown, from the background query thread instead of the UI thread. Cancelling the multi-result picker leaves stale selection state. Clearing the member leaves the old status and minimum-amount values on screen. Lookups should behave reliably on the first attempt and leave the form consistent.

At the top of the card-input handling, when lstCardVipInfo is null or empty, the code calls bizLastingData.LoadZDAllVIPInfo() but never reads the result back. The null check right after that is still testing the old local, so a first lookup after startup finds nothing even though the data has now loaded. Reassigning lstCardVipInfo from LastingData.AllZDVIPINFO after the load fixes that. In the same block, the Graphics created from the handle to measure "-" is never disposed. I'll dispose it as soon as the width is measured, since the width is all I need from it.

GetVipInfo runs on the query thread, as its summary says. The multi-result branch already marshals through this.Invoke to open FrmZDVipSelect. The single-result branch, though, calls BindVipInfo directly and touches text boxes from a worker thread. The no-result branch does the same, and also shows MessageBoxEx from that thread. I'll wrap both in this.Invoke(new ThreadStart(...)), the pattern this method already uses, rather than adding a separate helper or BeginInvoke. Invoke blocks, so vipInfo stays assigned before the thread continues. I'll set vipInfo = null outside the invoked block so the field is cleared on the worker side too. I'll also reword the summary so it is clear that both the single-result bind and the picker happen on the UI thread.

When the picker closes, startTime and frmSelvipNo are only reset on the accepted path. If the dialog is cancelled, frmSelvipNo stays non-null and startTime is stale, which probably blocks or throttles the next lookup. I'll add an else branch that resets both. It has to go in both the invoked path and the direct path, because the two mirror each other.

BindVipInfo(null) clears the tel, integral and spare-amount fields but leaves txtVipStatus and txtVipLeastamt showing the previous member. I'll reset those two as well, to "" and "0.00".

Tests should cover these cases:
- A first lookup with an empty cache finds the member.
- Single-result and no-result lookups do not throw cross-thread exceptions.
- Cancelling the picker allows an immediate second lookup.
- A failed lookup clears every member field.